Several local variables and parameters in the calendar view control have vague names. `obj` holds the focused event in the two summary-edit routines, and `obj` is also the name of the calendar-manager argument to `UpdateSearchResult`. Readers have to trace each assignment to learn what the value is. We want names that say what each value holds, so the code is easier to read and review. Behaviour must not change.

In the routine that places `editSummaryBox1` over the header panel, the focused event is read from `HeaderCalendarPanel.FocusEvent` into a local called `obj`. That local is used only for its `TextRect.Width`. The matching routine for `editSummaryBox2` stores `MainCalendarPanel.FocusEvent` in a local that is also called `obj` and reads its `TextRect.Height`. `UpdateSearchResult(string str, CalendarManager obj)` takes the same generic name for the manager it assigns to `Calendars`. None of these names tells the reader what the value is, and one name standing for two different types in the same file makes it worse.

I'll rename both event locals to `focusEvent`, which matches the property they come from, and rename the parameter to `calendarManager`. A shorter name like `ev` would be no clearer than `obj`. `UpdateSearchResult` is public, so I'll look at its callers. Positional calls keep working. Named-argument calls such as `obj:` would break, so I need to check for those. The same clean-up is happening in sibling controls in this namespace: `span2`, `FEE2`, `ctmp`, `dd`, `serizer` and a `Todo` called `uid` all get descriptive names there. This file should follow the same style.

Other code is left alone on purpose. The routines still re-read `HeaderCalendarPanel.FocusEvent` and `MainCalendarPanel.FocusEvent` for the summary text even though a local now holds the event. Switching those to the local would be a logic edit, not a rename. No new test is needed beyond a build and the existing tests. As a quick manual check, the edit boxes should get the same size and position and the search view should still show results.